In the command that lets the user pick a category, an element and a property from command-line option lists, the locals that hold option indices are hard to tell apart from the list positions. `iCategory`, `iElemType` and `iPropName` sit next to `i`, `iElem` and `iProp`, and all six share the same `i` prefix, yet they mean different things. This makes a wrong comparison against `gs.OptionIndex()` easy to write and hard to spot in review. The option-index variables should have names that say what they hold. The command must behave exactly as it does now.

The command builds a `GetString` with three option lists: category, element and property. Each `AddOptionList` call returns an option index. The loop later compares `gs.OptionIndex()` against that index to find out which list the user picked. The current position inside each list is held separately in `i`, `iElem` and `iProp`. When a category or element is picked, the code calls `ClearCommandOptions` and adds all the lists again. That hands out new option indices, so the stored values are assigned again in those branches. Picking a property only moves `iProp` and rebuilds nothing.

The trouble is in the names, not in the logic. `iCategory` and `i`, `iElemType` and `iElem`, `iPropName` and `iProp` look like pairs of the same kind of value. In fact one of each pair is an option identifier and the other is a list position. `iElemType` also suggests a type, and `iPropName` suggests a name string, and neither is true. Someone changing this loop could compare `gs.OptionIndex()` with `iElem`, or pass `iCategory` to `AddOptionList` as the current index. Both would compile and would only fail at run time. I will rename the three to `categoryOptionIndex`, `elementOptionIndex` and `propertyOptionIndex`. That matches the wording of the nearby comments, which already speak of "option indices".

The loop also repeats the same rebuild sequence in two branches, which invites moving it into a helper that returns the new indices. I am not doing that here. A plain rename keeps the behavior visibly the same, and any restructuring can come separately with its own review. I am also leaving `i`, `iElem` and `iProp` as they are. Once the option-index names are descriptive, those three are clearly the positions. Renaming them too would touch many more lines, including the `elemNames[iElem]` lookups, for little gain.

The risky part of a rename like this is the reassignment after each `ClearCommandOptions`. Every one must go to the renamed variable, or a later comparison would test a stale index. Because the old names disappear entirely, a missed spot fails to compile instead of silently reading an old value. I still want to check each branch. The category branch reassigns all three, and so does the element branch. The property branch assigns none. The comments in this loop describe the indices without naming the variables, so they need no edits.

Some other commands probably use the same option-list pattern with equally vague names, for example a data-set option index and a copy toggle. Those are worth the same treatment so the naming is consistent across the project. Any comment that names the old variables would have to change together with them. I should search the project for `AddOptionList` and `AddOptionToggle` to find the rest.

Since nothing about behavior changes, a test should check that it really stays the same. Picking a category should rebuild the lists. When `bReset` is set, it should return the element and property positions to 0. Picking an element after that rebuild should still route into the element branch, which shows the reassigned index is the one being compared. Picking a property should update only the property position. Running the command interactively through one pick of each list, before and after the rename, is a sensible minimum if there is no automated harness for command-line options.